Several UI scripts use parameters named `var` and locals with vague names like `thing` or `tempObject`. `var` is a contextual keyword in C#, so a parameter with that name confuses readers and some tooling. `AddSpacer` also keeps an instance reference it never uses, which draws an unused-variable warning. Clear names make these methods easier to read and maintain. Behaviour should not change at all.

In this page script, `setLocation` and `setDescription` each take a parameter called `var`. `AddTrackButton` stores the instantiated prefab in `thing`, and `AddSpacer` assigns its instantiated spacer to a `thing` it never reads. `var` compiles as an identifier, but it reads like the implicit-typing keyword and makes the body look wrong at a glance. I'm renaming to `locationVar` and `descriptionVar` so the new names keep the same short-parameter pattern without the keyword clash. In `AddTrackButton`, `entry` describes what the object is. In `AddSpacer` I'm dropping the local entirely rather than renaming it, because nothing uses the result and the call is only there for its side effect of parenting the spacer under `contentsFrame`.

The item script's `formatTime` and `setData` and the map button loop use the same naming, so I'm applying the same treatment there for consistency. These are only local and parameter renames, so any callers compiling against these positional parameters need no change. The regex, the `data.scene` naming and the call order under `contentsFrame` all stay untouched. There is no new behaviour to test. A quick check that the location description still splits "NorthWoods" into "North Woods", and that items are still named after their scenes, is enough.